The kinematics code that counts a robot's cartesian axes, degrees of freedom and independent axes uses meaningless local names such as `num` and `num2`. In the second counting method, `num` is reused for something quite different. Readers have to work out by hand whether a value is a joint count, a combined mask or a single axis bit, which slows reviews and invites mistakes. I want these locals to have names that say what they hold. The results of both methods must stay exactly the same.

In the first method, `num` holds `robotDescriptor.JointCount`. That value feeds `iMAX(num - 2, 4)` when `bRotGen6` is set and `iMAX(num - 2, 1)` otherwise. Then `num2` holds `independentAxisMask & robotDescriptor.AxisMask`, and a loop adds its low bit to `numberOfIndependentCartesianAxes` and shifts it right until it reaches zero. In the second method, `num` starts at 8 and doubles across five passes, covering bits 8 through 128. Each pass checks that bit against `AxisMask` to count cartesian axes, and against `independentAxisMask` to count independent ones. The same name means a joint count in one place and a single axis bit in another, and `num2` tells nothing. That is the whole problem.

I'll rename them to `jointCount`, `presentIndependentMask` and `axisBit`. These names match what the nearby comments already describe: joints, axes both present and marked independent, and the axis bit being tested. I could also replace the bit-counting loop with a library population count, or reshape the five-pass loop. I'm holding back on purpose. A rename-only change can be checked at a glance for unchanged behaviour, and mixing logic changes in would hide that. The comment about the arithmetic right shift and a negative mask describes current behaviour that this work doesn't touch. Any change there deserves its own separate look.

All three names are locals, so nothing outside these methods needs to change and the out parameters keep their names. A test should pin the current results so the rename is provably neutral. With `bRotGen6` set, 5 joints should give 4 cartesian axes; with it cleared, 2 joints should give 1. Degrees of freedom should always be the axis count plus two. Masks 0b1010 and 0b0110 should yield one independent axis. In the second method, an axis bit set in `independentAxisMask` but absent from `AxisMask` should not be counted.